The purchase order form and several neighbouring LinkedPOS forms still use the old purchase-order status names, the old auto-order status name, and the old content-type names for text boxes, numeric fields and grid columns. The project is moving to one shared set of enumerations, and these forms need to follow it so they build and behave the same against it. Nothing the user sees should change: which buttons appear or are enabled for open, returned and completed orders, the save-before-print warning, completing an order and its auto-order, and how order numbers and totals are entered and shown.

This form makes a number of decisions from PurchaseOrderStatusIdFK. A new order starts with the Open status. New and Edit on the GRN grid are visible only while the order is open. btnMarkAsCompleted is enabled for open orders, and CalculateTotal also requires a subtotal above zero. For returned orders the same button becomes PURCHASE_RETURN, enabled only for purchase-type orders. Completing the order refuses to go ahead while any GRN is still open, then sets the status to Final. Printing warns when there are unsaved changes on an open order. After a successful completion, the linked PurchaseAutoOrder is marked Complete through POAutomationStat.

Every one of these checks uses the older status enums. The shared enumeration set now has enPurchaseOrderStatus and enPurchaseAutoOrderStatus, so the form has to use them to stay in step. The mapping follows the meaning of each status: Open becomes NEW, Return becomes RETURNED, Final becomes COMPLETED, and the auto-order Complete becomes enPurchaseAutoOrderStatus.COMPLETED. I could keep the old enums alive as thin aliases so the form compiles unchanged. I'd rather not, because that leaves two vocabularies for the same persisted values, and the next reader has to work out whether they agree. Renaming at each use keeps the logic exactly as it is and changes only the names.

The real risk is the integer behind each name. The status is cast to int, compared against the stored PurchaseOrderStatusIdFK, and written back on completion. That includes the GRN list check, which compares every GRN row's status. If NEW, RETURNED or COMPLETED does not carry the same number as Open, Return or Final, existing orders would quietly show the wrong buttons or be saved with the wrong status. I still need to confirm in the enum definitions that the values line up one for one, and do the same for the auto-order statuses. The cast-to-int pattern and the GetValueOrDefault handling stay as they are. An order with no status still defaults to 0, so I also need to check which status 0 maps to in the new enum, as it did in the old one.

The designer code has the same renaming issue for control content types. The order number and reference number text boxes use enTextBoxContentType.Any. The totals grid columns use Integer for TotalQuantity and Decimal for GrandSubTotal, GrandTaxAmount and GrandTotal. The shared names are Text, Number and NumberWithDecimal. The display formats "0" and "0.00", the alignment and the max lengths stay the same. One point needs a look: whether Text validates input more strictly than Any did, since order and reference numbers often contain hyphens or slashes.

The other forms need the same treatment. The goods-received and sale-order forms use AnyText for their text boxes and Currency for numeric totals, and these become Text and Amount. Grid columns declared as Integer, Decimal or String become Number, NumberWithDecimal and Text. Beyond the files I am touching, I should search the whole solution for remaining uses of PO_ORDER_STATUS, POAutomationStat and the old content-type members, so nothing is left half migrated.

Tests should cover the behaviour, not the names. An order with the new-status value shows New and Edit. It enables Mark as Completed in CalculateTotal only when the subtotal is positive, and blocks printing while dirty. A returned purchase order shows PURCHASE_RETURN. Completing an order writes the completed value and marks any attached auto-order completed. Completion is refused while any GRN still has the new status. A small test that checks each new enum member's integer against the value stored in the database would catch any mismatch directly.